The flash delivery of a box (DeliveryExpressManage.9) refers to the sent-parcel express source by its own name. ExpressSource has no member under that name, so that code cannot name the source it records. It should reach the existing sent-parcel value under that name, with no new number.

ExpressSource is a short enum. 快递闪送 is 4, and 寄件订单 is already an alias of it, since 029's ExpressService and BoxDistributionManage treat a sent parcel as that flash-delivery source. 集运入库 is 5 and 小程序 is 6. DeliveryExpressManage.9 writes the source as ExpressSource_寄件, and no member has that name. A new number would wrongly split one source in two, so I am adding ExpressSource_寄件 as an alias of 寄件订单, which makes it 4. I will also add a line to the summary saying it is DeliveryExpressManage.9's name for 寄件订单.

The same job runs through the other enums this code reads. Where a name matches an existing meaning, it becomes an alias: Confirmed, Customer, ZhiFu and 收款. Where it does not, it gets a plain chosen value. Because this is an alias, existing stored values are unaffected. One catch: Enum.GetName and ToString on the value 4 may now return any of the three names. A test should pin down that ExpressSource_寄件 equals 寄件订单 equals 快递闪送, all casting to 4.